The player's movement code and its animation code disagree about what each movement state means. The player logic records its state with one set of names: stand, run, jump, fly, crouch and the death state. The animation side reads the same integer through a different set of names. As a result, what the player is doing and what gets drawn or advanced can drift apart. The player logic and the animation should share one definition of the player's states, so crouching, jumping, flying, running, standing and dying always show the matching animation.

The player class keeps its state in the int field `playerState` and writes and compares it through `PlayerConstants`: `stand`, `run`, `jump`, `fly`, `getDown` for the crouch and `getEnergy` for the death explosion. The animation class switches on the same int, but casts through `PlayerState`, which has `STAND`, `RUN`, `JUMP`, `FLY`, `CRAWL`, `DUCKING`, `DYING` and `BACK2LIFE`. Both sides cast to int, so the compiler never checks that `PlayerConstants.getDown` and `PlayerState.CRAWL` are the same number. If the two enums order their members differently, the player can be crouching while the animation runs a different branch. The names alone already show the mismatch: "getEnergy" is used as the death state, and the animation's death-like members are called `DYING` and `BACK2LIFE`.

The fix is to make both sides cast through a single enum, `states`, with `STAND`, `RUN`, `JUMP`, `FLY`, `CRAWL`, `LADDER`, `LIGHTNING` and `DEAD`. The mapping from the old player names is one to one. `stand` becomes STAND, `run` becomes RUN, `jump` becomes JUMP, `fly` becomes FLY, `getDown` becomes CRAWL and `getEnergy` becomes DEAD. I considered only adjusting the numeric values of one enum to match the other. That keeps two sources of truth that can drift again, and the int field would still hide any mismatch. One shared enum removes the second copy. I am leaving `playerState` as an int for now so the change stays a rename and touches no other logic.

Each use has to keep its meaning under the new name. `Pressed` still takes no input while `isLightning` is set or the state is DEAD. `Update` still starts the explosion once, when `GV.p_energy[playerNr] < 0` and the state is not yet DEAD. It then skips movement for as long as the state stays DEAD. In the collision step, CRAWL without `standUpAttemp` still selects `colDown` and the crawl bounds. When the player is not crouching, every state other than FLY and CRAWL is set to JUMP before the brick loop, so touching ground puts it back to RUN or STAND. The `enemyKilled` bounce, the switch from JUMP to FLY when the jump budget runs out, and the updraft reset to JUMP all read the same as before.

On the animation side, the update and render switches move to the same enum. The two cases that advance nothing become LADDER and LIGHTNING, and DEAD has no case, so it also advances nothing. The comment there has to name the new members. Whether anything ever sets LADDER or LIGHTNING still needs a look. In this class `isLightning` is a separate flag from `playerState`.

Other code has to be brought in line so the project builds. The heart pickup switches from the rectangle `AddVector` extension to `GM.RectAddVector`. The enemy call to `BrickColRects` now passes a trailing `false` for the up-pressed argument that the player already supplies. The brick drawing code uses the current `aTex` texture names. Any other place that still refers to `PlayerConstants` or `PlayerState` for the player's state probably has to move over as well, and I need to search for those.

A test should pin that each state the player logic sets selects the matching animation branch. Crouching should drive the crawl and get-down animations, and landing should give stand or run. Once energy drops below zero, the state should stay DEAD, further `Pressed` calls should change nothing, and the explosion should not be added again on the next update.